The default column width is always computed as a whole number of characters. With base width 8, a 7-pixel max digit width and a 5-pixel gap, it comes out as 8 when the true value is about 8.71. That makes default columns narrower than spreadsheet applications draw them, so layouts and pixel widths do not match. The default width should keep its fractional part, to 1/256 of a character.

Right now CalculateDefaultColumnWidthCore returns an int. It takes the base width in digits times maxDigitWidth, adds a 5-pixel gap converted to layout units, divides by maxDigitWidth, scales by 256 and truncates. Up to that point it is correct: it gives 2230 for the example in the comment. Then it divides by 256 using integer division, which throws away the fraction and leaves 8. The 1/256 truncation was meant to quantize the width, not to round it down to whole characters. The fix is to keep the truncation to 1/256 steps, divide by 256f, and return float. The signature has to change, not just the final cast, because an int return would drop the fraction again.

The method is protected virtual, so any overrides and all callers need checking. Callers that store the result in an int, or compare it as an int, would now truncate or fail to compile. The method sits next to CalculateDefaultColumnWidthInCharsCore_Old, which already returns float, so callers probably expect a float there already. The comment should describe the new result, 8.71. A test should pin the example: base 8, digit width 7 and gap 5 should give 2230/256 (about 8.71), not 8. It should also check that whole-number inputs still come out exact.